The overview page hooks its handlers up through subscriptions that no longer match the events it needs. Both the service-status handler and the per-plan execution handler go through the same sync-state registration, each with a different delegate type. The settings handler is also attached with a typed delegate that does not fit the settings event. The page should subscribe each handler to the event it belongs to, so that settings labels, service status and plan state stay current.

In its constructor the overview page fills the welcome text, subscribes to engine and console events, and calls UpdateSettings and OverviewPage_ServiceStatusChanged once, each right after its own subscription, so the page starts out current. Today it attaches UpdateSettings to EngineSettings.SettingsChanged as an EventHandler<SettingsChangedEventArgs>. It also passes two unrelated handlers to ConsoleActions.AddSyncStateChanged: OnExecutionStateChanged, typed for StatusEventArgs<Guid>, and OverviewPage_ServiceStatusChanged, a plain EventHandler. One registration method taking two delegate shapes hides which notification each handler actually gets. Across the console, names and members are being brought in line with clearer ones (the restore wizard and browser tree get the same treatment), and SettingsChanged probably now has the plain EventHandler shape.

I am moving to direct event subscriptions. UpdateSettings becomes a plain EventHandler, which suits it, because it already gets called with EventArgs.Empty and never reads typed arguments. OnExecutionStateChanged goes on ConsoleActions.DeletedFilesChanged, which carries StatusEventArgs<Guid>. OverviewPage_ServiceStatusChanged goes on ConsoleActions.SyncStateChanged. The immediate calls after subscribing stay as they are, so the first paint does not wait for an event. I still need to check that UpdateSettings' signature compiles against the new delegate, and whether anything ever unsubscribes these handlers.

A test should raise each event and check that the matching handler runs: settings labels refresh on SettingsChanged, the service icon follows SyncStateChanged, and OnExecutionStateChanged fires with the plan's Guid on DeletedFilesChanged.